In the CT-e formulary settings, typing non-numeric text into the contingency print copies field makes saving fail partway. The error escapes, and the rodoviário and other modal settings below never get updated. Invalid input should count as zero copies, and the rest of the settings should still save.

Right now the save routine sets ContingencyCopiesQuantity to 0 when txtNPrintContingency is empty or whitespace. Otherwise it calls Convert.ToInt32 on the text. For something like "abc" that throws a FormatException, and nothing in this method catches it. Execution leaves before the Rodoviário region and the other modal blocks run, so the formulary ends up half-populated. I plan to wrap just that assignment in a try/catch that falls back to 0. The comment above it should say invalid text is stored as zero and the modal blocks still get updated.

I could switch to int.TryParse, but keeping the existing expression inside a try/catch changes less here. A broad catch also covers overflow, since huge numbers throw too. A test should feed non-numeric and overflowing text, then check the quantity is 0 and the rodoviário fields are still written. Empty input should still give 0, and a valid number should still parse.